The HTML export builds its output folder and image file paths with a hard-coded Windows backslash. On non-Windows systems, exported images and the export folder end up with wrong paths. Exports should produce correct file locations on whatever platform they run on.

At present, `_exportFolder` is formed by appending a literal backslash to `oinfo.DirectoryName`. Each image's file name is then `imgfolder`, a backslash, and `_imgCount`. On Linux or macOS a backslash is an ordinary character in a file name. So instead of a file in a subfolder, the export writes files like "Images\3.png" into the parent directory. I plan to use `Path.DirectorySeparatorChar` in both places so the separator matches the host OS. I prefer that to `Path.Combine` because it is the smallest change and keeps the existing concatenation shape, including the trailing separator on `_exportFolder`, which other code probably relies on.

The comment near the image code says backslashes are turned into '/' for the URL. That conversion still needs a look. If it replaces only '\', it now does nothing on Unix, which is harmless. On Windows the behaviour stays as it is. A test should export a report with images and check two things: the image files land inside the image folder, and the HTML src uses forward slashes.